The "add product" search in the elevator plugin's admin fills its category, manufacturer and product-type filters through a base admin model factory injected into the plugin factory. These filter lists should be built by the host admin's factory of the running request, matching the host's own catalog lists.

Today `PrepareAddProductSearchModelAsync` calls `_baseAdminModelFactory` directly for `AvailableCategories`, `AvailableManufacturers` and `AvailableProductTypes`, using an instance injected into the plugin factory. I want these lists to come from the host's `IBaseAdminModelFactory` of the current request. The cause is probably a lifetime or registration mismatch between the plugin factory and the host's services, but that still needs a look. I could resolve the base factory inline here. Instead I route the three calls through `_elevAdminModelFactory`, whose `BaseAdminModelFactory` property resolves from `EngineContext.Current` on each call. That keeps the resolution in one overridable place that other plugin factories can reuse.

The wrappers keep the same defaults: `withSpecialDefaultItem` is true and `defaultItemText` is null. So the default item should look as it does now. `SearchPublishedId = 1` is untouched. This factory's constructor still has to take and store `IElevAdminModelFactory`. I also need to check that the implementation is registered with the plugin's DI. A test should confirm that all three lists match what the host factory produces, including the leading default item.